The name-job tests set up their starting state by going around the application. They send repository messages directly to create programs and functions and to add breakpoints, and they open editors by feeding a presenter message to the presenter manager. This state may not match what a real user's actions produce, so the tests can pass while the real flows are broken. The same setup code is also copied across test classes. Each test should reach its starting state only through the jobs a user actually triggers: opening files, showing an editor, and setting a breakpoint.

Right now NameJobsTests has four private helpers that skip the application layer. Store writes the .st file by hand. It then sends a CreateProgram straight to IRepositoryAgent<Program>, with a Name whose path points at the other file stem. StoreFunction sends a CreateFunction to the function repository and writes no file at all. AddBreakpoint sends an UpdateDebugMode that runs AddNewBreakpoint on the domain object. OpenEditor waits for the file, parses it with IParseSourceCodeService, and sends an AddNewProgramPresenter built from empty variable, error and message lists. Each helper copies what some job does and could drift from it. The function case already has: there is a repository entry with no file behind it, which the real open job would never produce.

The shared test host is gaining helpers for the real jobs. They write the POU files, start the open-from-files saga through IOpenFromFileServiceOrchestratorFactory, show a program through IOpenComponentInEditorService, and run the offline add-breakpoint saga. ComponentJobsTests already uses the file-writing and open helpers from the host and no longer has private copies. I'll switch NameJobsTests to the same helpers, delete StoreFunction, AddBreakpoint and OpenEditor, and rebuild Store on top of the host helpers. Their usings go too: AgentModel.Contract, BoundaryObjects, the DebugMode commands, Function, FunctionBlock, and the three message aliases. I considered keeping the private helpers and only fixing the function one, but the open-from-files saga is exactly "opening such a file", which the Store summary already claims to model. Routing through it removes the guesswork.

Store becomes writing the file under fileStem with the PROGRAM source and an empty variable list, then waiting for the program open to complete. Passing an empty array matters: it means a data file holding an empty list is written next to the .st file, as a saved program normally has. For the verify test, the function MAIN is opened from a real FUNCTION source file, and I wait on the saga header's Completion with the class's Wait timeout. Since the program Main is created first, I need to check that the case-different function name still lets the function open succeed. The host tests suggest the clash checks concern the program-added event, so this should be fine, but it is worth a look.

In the rename test I also change the order: the editor is shown first, then the breakpoint is set on line 1 of Main.st. This probably matters because the breakpoint saga waits for a BreakpointsStateChangedEvent announcement. Opening the editor first means the presenter exists when the breakpoint is announced, which matches the order a user works in. The presenter's text is still set afterwards, as now.

One edge case is the name/file mismatch. When Store opens a program named Other from Main.st, the open saga will probably raise ComponentNameMismatchWithFileNameDetectedEvent, which the direct CreateProgram never did. The SyncName and ChangeFileName tests should tolerate that extra event. It actually reflects the state those jobs are meant to repair. I'll also reword the Store summary, since it now describes the open job rather than imitating it.

The tests should keep pinning down the same behaviour. Rename returns a RenameComponentResult and moves the breakpoint's file. SyncName returns SuccessfulResult and retitles the shown presenter. ChangeFileName renames the file and notifies the editor and the language server. Verify reports on the function clash. The only difference is that all of this now runs against state the real jobs produced.